The test sessions only work when run from inside a source checkout. Every session maps the more-games address to a stubs folder found by walking up from the build output until a checkout turns up. Outside a checkout that walk never finds one, and the default more-games data depends on the folder layout. Sessions should start the same wherever the tests run, and the more-games test should still prove that links arrive with no error logged. The helper that clears the battle should also act on a stable set of gunners each round.

Today the session constructor clears the Unity-style environment variables and then always sets WWW_URL_MAP to send the more-games address to a file URL built from Repo(). Repo() starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until it finds stubs/MoreGames.xml. Nothing bounds that loop. If the file is missing, the loop reaches the root, where GetDirectoryName returns null, and Path.Combine then throws. So the whole suite depends on the checkout layout, even for tests that never touch more-games. I am dropping both the default mapping and Repo(). Per-test settings still go through the same environment loop, so a test that needs a mapping can still pass one.

The more-games test now opens a plain Session and expects the featured, game3 and game2.png links, so the more-games data has to reach the game without a mapping. That depends on other parts of the project, which I still need to check. To pin the happy path, I am adding an assertion that the log holds no "ERROR". Without it, a quiet fallback could pass by accident. The failure case now maps straight to file:///no-such-folder/, which does not depend on where the repo lives, and it still expects "ERROR: " in the log.

In the loop that clears the battle, I take the HumV_Gunner list before damaging the soldiers, not after. Then the gunner pass works on the gunners that existed at the start of that round. Anything the soldier damage sets off does not change which gunners get Die() called. Gunners with Die_Check already set are still skipped. The loop keeps its 40-round limit and its exit on leaving GamePlay.